Sound effect clips are not loaded ahead of time, so the first play of a clip can stall or come in late. The game should load every sound effect clip during startup and be able to tell when that loading is finished, so gameplay waits for the audio.

Right now SoundLibrary only flattens its groups into a dictionary for name lookups. Nothing asks the clips to load their audio data, and nothing reports when they are ready. The music library gets the same treatment, so the cleanest route is to have SoundLibrary implement the same IGameSystem contract. Initialise calls LoadAudioData on every clip in every group's sound effects. IsComplete returns true only when every clip's loadState is Loaded. I walk the serialized groups with SelectMany rather than going through the dictionary, because the dictionary may not be filled yet when startup polls, and a duplicate name could leave entries out of it.

Edge cases: a clip whose load fails never reaches Loaded, so IsComplete stays false forever. Whoever polls these systems probably needs a look to decide how to handle that. A null clip in an entry would throw. An empty library reports complete at once. The caller that runs Initialise and polls IsComplete still needs wiring. A test should check that IsComplete stays false until every clip across all groups reports Loaded.